Sign-in has two problems. User passwords are kept and compared as plain text. Choosing a segment that the company has no exchange row for fails with an error instead of a message. Passwords should be stored salted and hashed, and that segment case should show a clear message.

Today btnLogin_Click puts both the login id and the typed password into the tbl_master_user filter, so the column has to hold the password as typed. The segment lookup then takes Rows[0] straight from the company-exchange query. When no exchange row matches the chosen seg_id, that indexing throws and the user gets no useful message. I'll read the user by login id alone, fetch user_password, and check it with a PBKDF2 compare on a "<salt>:<hash>" value. Any stored value that doesn't split into two parts is treated as a mismatch. The existing seed users, admin at least, probably need their passwords rewritten in that form. I'll also check the row count of the segment query and show "The company has no exchange for this segment!" when it is empty.

In LoginTests I'll assert that admin's stored password is no longer "admin". I'll also insert a throwaway segment 99 named NO-EXCH and check that signing into it shows the new message. The delete goes in a finally block so other tests don't see that segment.